The payslip output screen (給与明細書出力), frmNkyKyuyoMeisaiOutput, has no test showing that when it is opened by class name through the form controller it lists employees by cloud payslip use (mode 2). That leaves a regression in how the screen is built or configured free to go unnoticed. A test should confirm this behaviour.

The test class already opens forms through FormController.Instance.CreateForm and disposes them in a Using block, so I can follow the same pattern for frmNkyKyuyoMeisaiOutput. The form sits in the JalnorexIxvorioNkyUI assembly. The controller probably resolves forms by name only among loaded assemblies, so I load that assembly explicitly first. The listing mode is exposed by the non-public instance member DisplayMode on frmNkyOutputBase. I reach it by reflection rather than widening its visibility just for a test. I look it up on the base type because GetMethod on the derived type would miss a private member declared on the base.

The test should pin down the string "2" exactly, since that is the cloud-use mode. If the form was created by a path that skips its setup, DisplayMode would probably return a different value. One thing still needs a look. The related tree-input change moves CreateInstance after node selection, and I want to check that this does not affect form construction here.